When two enemy-damage mods overlap, removing one of them resets enemy damage to normal and cancels the other as well. Each mod should scale the current factor on apply and take back only its own share on removal. That way stacked mods compose correctly.

Right now EnemyDamageMod.Apply calls heroe.ChangeEnemyDamage(damage), which overwrites the factor. Unapply forces the factor back to 1. With two overlapping mods, the second apply replaces the first one's value. The first unapply then wipes out both, because the factor returns to 1 even though one mod is still active. The class summary even documents this behaviour. I want each mod to multiply its factor into heroe.enemyDamage on apply and divide it out on unapply. Multiplication commutes, so mods can be removed in any order and the factor still ends up where it should. An additive scheme would not give that for scaling factors. Storing a saved previous value and restoring it would break whenever mods are not removed in reverse order.

There are edge cases. A damage of 0 would make Unapply divide by zero, so I need to check whether zero is ever a configured value. Floating-point drift after many apply/unapply cycles could leave the factor slightly off 1. Unapply also has to be called exactly once per Apply, or the factor drifts. I will update the doc comment to match the new behaviour. A test should stack two mods, for example 2 and 0.5, then unapply them in both orders. After the first unapply the remaining mod's factor should still be in effect, and the factor should return to 1 after both are removed.